The extended-desktop check reads badly. In one place it stores the window's device transform in a variable called `m` and the scale factors in `dpiX`/`dpiY`, even though they are scale factors and not DPI values. The virtual-screen pixel sizes are named `subDesktopWidth`/`subDesktopHeight`. The same logic elsewhere uses `message`, `m11`, `tmp1` and `_dpi`. The check should say plainly what it compares, with the same names in both places, and behave exactly as it does now.

Right now this block takes `TransformToDevice` from the main window's `PresentationSource`. It multiplies `SystemParameters.VirtualScreenWidth`/`Height` by `M11`/`M22` and compares the results with the primary desktop size. On a mismatch it shows the "拡張デスクトップには対応していません" warning. The names hide this. `dpiX`/`dpiY` hold scale factors such as 1.5, not DPI, and the code already has a real `dpi` from `AppsInformation.DetectDpi()`, so readers can confuse the two. `subDesktopWidth` suggests a secondary monitor, but the value is the whole virtual screen in device pixels. The parallel check in the display-change handler has the same problem with `message`, `m11`, `tmp1`/`tmp2` and the underscore-prefixed start-up values.

I am renaming only, so the arithmetic, the `(int)` truncation and the `!=` comparisons stay exactly as they are. I pick `transform`, `scaleX`/`scaleY` and `virtualScreenWidth`/`virtualScreenHeight`, and I use the same names in the other handler. The start-up baselines there become `initDesktopWidth`, `initDesktopHeight` and `initDpi`. I also considered pulling the shared check into a helper, but the two copies call different warning overloads and handle the result differently, so I leave that for another time. No test should change, because behaviour is identical. The existing extended-desktop and display-change tests, if there are any, should still pass.